Three database test classes, the data-job tests, the shelf tests and the server sync tests, each repeat the same setup. Each one creates a temporary SQLite file from the program's schema, points DBManager at it, deletes it afterwards, and defines its own small helper for executing SQL. The copies are drifting apart: the shelf tests use a different helper from the others. I want a single shared setup that all three test classes use, so that any fix to creating or cleaning up the test database is made in one place.

Today the ServerSyncTests constructor does the whole setup itself before seeding its rows. It builds a unique temp path from "synctests-" plus a GUID, sets DBManager.DatabasePath, and calls createTables. Its Dispose clears the SQLite pools, forces a GC, and deletes the file, ignoring IOException. It also has a private Exec that opens a connection and binds name/value pairs as parameters. DataTests has the same code with a "datatests" prefix. ShelfTests has the same setup and teardown, but its helper is a Run that takes only the SQL text and goes through ExecuteQueryCommand.

I'll move all of that into an abstract base class that implements IDisposable and takes the file-name prefix in its constructor. Exec becomes protected static in that base, and each test class calls base with its own prefix. ShelfTests' Run calls turn into Exec. Its statements take no parameters, so Exec with no pairs does the same insert, just through Openconn instead of ExecuteQueryCommand. The comment about DatabasePath being global and the "Database" collection belongs on the base class now. Each class still carries [Collection("Database")] itself, because the attribute on a subclass is what groups the classes.

One ordering point matters. The base constructor runs before the derived one, so the database exists before ServerSyncTests sets physicalKey and seeds its rows. DataTests and ShelfTests can drop their System.IO using directive. No new test is needed, since the existing tests staying green is the check. Prefixes stay unique per class, and the GUID already keeps paths apart between runs.